The register arithmetic in this routine is wrapped in explicit unsigned casts that do nothing, because the results are already unsigned. The clutter makes the address setup harder to read and review. The same cleanup is wanted in other affected files, with behaviour unchanged.

The routine builds addresses in the uint registers T0, V0, A3 and A2 by adding or subtracting small positive integer literals, for example c.V0 - 84 and c.T0 + 31032, and casts each result back to uint. In C#, a uint combined with a non-negative int constant stays uint, because the constant converts implicitly to uint. The expression never widens to long, so every one of these casts is an identity conversion. Dropping them changes neither the value nor the wraparound, and the checked or unchecked context applies the same way either way.

The edge case is where the other operand is not such a constant. A negative literal or a signed int variable would push the arithmetic to long, and then the cast really matters. I only remove casts where the operand is a plain non-negative literal, and I check each site in the other files on the same basis. A test should confirm that the addresses computed here stay the same, for example T0 as 0x80130000 plus 31032, A3 as V0 minus 84 and A2 as V0 minus 100. It should also confirm that the words stored at +31020 onward are unchanged.